The assembly type tables' member that copies a base type's members onto a derived class or interface has an opaque name, `_g102`. Readers of the class and interface inheritance code can't tell what it does. Give it a descriptive name so these call sites read clearly, keeping behaviour unchanged.

In CodeDetails, the code that handles a class's base type currently calls `_g102` on both `AssemblyTypeHelper.CoreAssemblyTypes` and `ReferencedAssemblyTypes`. It passes the written base name, the qualifier, the class name and the generic index. The interface path calls only the referenced table, passing the base interface's written name, unqualified name, the interface name and its type-argument count. Each call sits inside a try/catch. By context the method copies the base type's members into the derived type, so I am renaming it `InheritBaseTypeMembers`. This fits the other descriptive names now used on the same table, such as `ConvertEventHandlerAssignment`, `FindMethodDeclaringType`, `IsInterface` and `GetDelegate`.

Behaviour has to stay identical. The arguments, the call order (core before referenced for classes) and the surrounding try/catch all stay as they are. The declaration in `AssemblyTypeTable` changes, and probably a matching one in `CoreAssemblyTypeTable` too, since both tables expose the method. I still need to check for any other callers or doc comments that mention `_g102`. A build is the real check. Beyond that, converting a sample class with a library base type and checking that the output is unchanged is enough.